In the drawingml writer classes, the boolean parameter of the public WriteElement override that goes to WriteElementCore is named differently in each class: isNil, flag, forceAll. None of these names says what the flag controls. Anyone reading or overriding these writers has to guess its meaning. The parameter should carry one consistent, accurate name everywhere.

ContainerGroup's public override WriteElement takes a bool named isNil and passes it straight through as the last argument of WriteElementCore, together with the drawingml main namespace URI. Its sibling classes do the same thing but call the same argument isNil, flag or forceAll. These names contradict one another, so at least some of them must be wrong. The flag probably governs whether namespace declarations get written on the element, so I'm renaming it to declareNamespaces across all of these overrides. I should still check that against the base class and WriteElementCore before I commit to the name.

I'm only touching the public override. The explicit IElementWriter.WriteElement implementations keep their existing parameter names for now, because changing them is a separate step. Renaming a parameter doesn't change what the code does. It could only break a caller that passes the argument by name, so I need to search for named-argument calls before doing it. The code behaves the same after the rename, so there's nothing new to test. The project just has to build cleanly.